In the bulk import of deductees into the NONEMPLOYEE table, the DataTable built from the deductee list goes by the unclear name `farre`. That makes the block hard to read and review. It should have a name that says what it holds, and behaviour must not change.

At present the code projects the deductees into `allDeductees` and turns them into a DataTable with `GetTableFromList`, storing the result in `farre`. If the table has rows, it calls `AlterDataBaseLog(true)` and bulk-inserts it into "NONEMPLOYEE", setting `result` from the return value. It then resets `spanReference`, `sPanBranchCode` and the table variable to zero and null. The name `farre` tells a reader nothing, and the destination table is NONEMPLOYEE, so `nonEmployees` fits.

This is a pure rename of a local variable. Every use sits inside this block: the declaration, the row-count check, the `BulkInsert` argument and the null reset, so nothing outside needs touching. I'll keep the `if/else` on `result` and the rest of the logic as they are, so the diff stays a rename only. No new test is needed; existing import runs should produce the same result.